When a dialog opens in the overlay manager over a Light window, the Dark overlay should draw its own black background, and its text should come out white. Today it can inherit the window's Light look, which leaves dialog text hard to read.

The dialog test already opens a MessageDialog in an OverlayManager and checks that the DialogOpenClass is set, that the title shows and that the buttons read Yes, No, Cancel. It never checks what the overlay actually draws. An overlay that switches to the Dark theme variant still inherits its Foreground from the Light window and has no Background of its own unless something sets them, so dark resources alone do not give dark pixels. The companion theme test pins the overlay's Foreground to white, and I am adding matching checks here on the rendered elements.

I assert on the single DialogOverlay among manager.Dialogs, whose Background brush should be black. I also assert on dialog.MainText, whose Foreground should resolve to white. Checking MainText shows that the foreground actually reaches the dialog's content and does not stop at the overlay. Both brushes are cast to ISolidColorBrush, which needs the Avalonia.Media import.